The API-call options treat "no log" as the same thing as "show the wait cursor and throw on error". A call cannot skip logging alone, and any call asking for cursor plus throwing also loses its logging. These options should be independent, and existing quiet calls should behave as before.

In the flags enum, `NoLog` is defined as `WaitCursor | ThrowError`, so it has no bit of its own. Whatever check `MakeApiCall` uses to detect `NoLog` probably also matches any call that sets both of the other bits, and that silently suppresses its logging. In the same way, asking for `NoLog` always brings the cursor and the exception along. I want to give `NoLog` its own value, 0x0004, so it can be combined freely. Editing callers alone would not fix this, because the alias itself couples the options.

Once the values are separate, current `NoLog` users would lose the cursor and the throwing behaviour. The auth call, the feature configuration fetch, and the remote-features call under the `noLog` branch must therefore pass `NoLog | WaitCursor | ThrowError` explicitly. The auth call's catch of `ApiException` depends on `ThrowError` still being set. I also still need to check how `MakeApiCall` tests for `NoLog`. Any other caller that passes `WaitCursor | ThrowError` will start logging after this, and that is intended, but those callers should be reviewed. Tests should confirm three things: `WaitCursor | ThrowError` logs, `NoLog` alone neither throws nor shows the cursor, and the three-flag combination matches the old behaviour.